In Preferences, the action that refreshes shared data for every estimate runs without any feedback. The form looks frozen and cannot be stopped. It should show which estimate is being processed and how far along it is, and offer a way to cancel partway through.

Right now the sub collects the estimate names into colNames. It then loops through them, building a clsProject with only ProjectName set and passing it to modCloud.UpdateEstimateSharedData. No UI updates happen during the loop, so with many estimates the window stops repainting. I'll use the existing prgUpload, Label62 and btnCancel controls. Before the loop I show them and set the bar's Maximum to colNames.Count, with Math.Max so it is at least 1 when the list is empty. On each pass I put the name in Label62, call Application.DoEvents so the paint and the Cancel click get processed, and check bCancelled before doing the work. At the end I hide all three. Running the work on a background thread would be cleaner, but I'll keep it on this thread and pump messages with DoEvents instead.

Some things still need a look. bCancelled has to be reset before the loop starts, and the Cancel handler has to actually set it; I should confirm both. DoEvents also lets the user click things again while the loop runs. A test should confirm the label and bar are shown during the run, that cancelling stops further updates, and that the controls are hidden afterwards.